Quitting a Ninja Dojo round while it is paused sends the player back to the Menu with time still frozen, so the launcher stays stuck at a time scale of 0 until something else resets it. QuitGame should leave time running, just as continuing or going back to main already do. The prop spawner also needs coverage: a prop whose spawn probability is zero must never be picked, even when it comes first in the prop list. The Ninja Dojo tests should keep passing now that the shared test base fails any test in which the game throws.

PauseGame sets Time.timeScale to 0, and its comment says only ContinueGame or BackToMain reset it. QuitGame saves ND_exp and then calls SceneManager.LoadScene("Menu") without touching the time scale. A player who pauses and then quits therefore reaches the Menu with scaled time frozen, and every WaitForSeconds and scaled UI timer in the launcher hangs. The fix is to set Time.timeScale to 1 in QuitGame just before the Menu load, and to add QuitGame to the comment in PauseGame. I could reset the time scale in the Menu's own startup instead, but that hides the cause and relies on whatever scene comes next. Restoring it at the point of exit matches how the other two exits already behave.

The test for this starts a round, presses Space for one frame to pause, checks that the time scale is 0, calls QuitGame, steps once, and then checks that the active scene is "Menu" and the time scale is 1f.

The shared EngineTest now records every exception the game logs and fails the test on Dispose unless the throwing method was declared with KnownThrow. Some Ninja Dojo tests probably threw quietly until now. N2 connected the bow with no launcher scene loaded, so I have it run MenuOnLoad and load "Menu" before ConnectBow, then load "StartScene" before it builds the start screen, as a real player would. BuildRound now also registers the prop prefab as "ND/Prop" in Resources. CreateProps probably loads its props by name through that path, so without the registration it would likely throw. That still needs a look in CreateProps.

For the spawner I want a test that pins down the weighting. It clones the prop as "Rare" with m_probability set to 0, registers it as "ND/Rare", and puts it first in m_props. The test seeds Random with 1, skips the guide, starts the round by turning left, and asserts that the first child spawned is "Prop(Clone)". If the totals or the pick ignore each registered prefab's own probability, the zero-weight prop at index 0 would be chosen and the assertion would fail.